The POS sale forms are full of dead assignments. Objects are built only to be thrown away straight after. One property is assigned to itself. Locals are created and then overwritten before they are ever read. None of this changes behaviour, but it clutters the invoice and posting code, triggers analyzer warnings, and makes readers wonder whether the extra instances matter. Please clean these up without changing how transactions are built or posted.

Several spots in this form do work that is never used. Before the detail loop, a TransactionDetail is assigned to TRD, and the first thing the loop does is replace it. In PostTransaction, MainTran is set to a new Transaction and then immediately overwritten by trans[0], which comes from GetTransactions. The local TRD there is created the same way and discarded on the first pass. MainTran.DeliveryAccountID is assigned to itself. labelName is created with new Label() and is probably assigned again later in the table-button code, so that allocation is also wasted. I need to check that every path assigns labelName before it is read. If one doesn't, dropping the initializer becomes a compile error rather than a silent change.

The fix is to remove the redundant initializers and the self-assignment, and to declare MainTran straight from trans[0]. Every real value still comes from the same sources, so behaviour stays the same. The one subtle case is an empty row set. With no rows, the loop never runs and TRD was never read anyway, and C# definite assignment will flag any read I've missed. The sibling category-panel code drops a pointless cast copy in the same spirit. A test should post a sale with several rows and confirm each detail is a distinct instance and the header fields are unchanged.